Prize items in the UI are built from a reused prefab, and they go wrong in two ways. A tint overlay shown for one prize can stay visible when the same item is later filled with a different prize. The skill and special-event-ticket setups can also throw a null reference when the prefab variant has no label or outline. Reused items should look clean, and variants with fewer elements should still set up without errors.

In the common reset path, the icon is turned on and its y offset goes back to 0, and rawIcon is hidden. The reset never touches iconTint. An earlier prize that turned the tint on therefore leaves it on for whatever this item shows next. I'll hide iconTint in that reset whenever it is active. I'm not changing how the tint gets shown; whichever setup needs it probably still enables it later, and I should check that its order relative to this reset is right. A test should fill an item with a tinted prize, then a plain one, and confirm the tint ends up hidden.

In the skill setup, tfLabel.gameObject.SetActive(true) runs before the existing tfLabel != null check, so the check protects nothing. I'll move the activation inside that check. The special-event-ticket setup uses iconOutline and tfLabel with no checks at all. I'll guard each one separately so a prefab missing only one of them still gets the other set up. I'll leave the other uses of icon and outlineRect alone. Tests should run the skill and ticket setups on a prefab without tfLabel, and on one without iconOutline, and confirm nothing throws and the fields that are present still get their text and visibility.